In the JobTests helpers, the lookup that finds the gem prefab through the Asterpoid resource's AsteroidRoll component is written out twice, once in Gem and once in Explosion. I want it written in one place so the test helpers stay readable and cannot drift apart.

Right now Gem loads "Asterpoid" from Resources, casts it to GameObject, takes its AsteroidRoll component via Of and reads gemProto. Explosion repeats that whole chain inline and then gets GemStuff's explosion from the result. If the resource name or the way the gem prototype is reached ever changes, both places have to be edited, and Explosion's one-liner is hard to read. I'll pull the chain into a small static helper that returns the gem prototype. Gem and Explosion will both call it, and both become one-liners. Gem stays static with the same signature and default velocities.

I'm not going to cache the prefab in a field. Resources.Load is cheap enough here, and a cached value might outlive whatever setup the tests do. Behaviour should be identical, so no new test is needed. The existing tests that spawn gems and explosions are what confirm the refactor broke nothing.